The example host that stands in for the game's scenes and Resources still can't drive several menu flows end to end. Its data comes from a small hand-kept table rather than the game's own Resources data files, so tutorials that fire later in play never start. The flags sheet has no entries. The scene also lacks the name popup's country list, the chest reward's coin and talent flight, and the clan profile's members grid. The host should load the game's real data files, offer a blank flag for every listed country, and include those views, so tests can pick a flag, collect a chest and reach the later tutorials.

Today the host registers a few hand-made resources and then copies every entry of `TutorialData.Resources` into the engine as a `TextAsset`. That table is a copy of the game's data that someone has to keep in step by hand. It only holds what earlier tests needed. Anything else the game loads by path from Resources is simply absent. The new tests need more of it: the chests tutorial that runs when the menu opens, and the FTUE, new-talent and upgrade-talent tutorials that start later. Growing the table would keep the drift problem, so I'd rather read the game's own Resources folder.

To find that folder I'll walk up from `AppContext.BaseDirectory` until some ancestor contains `002_QuaneRel/Resources`. If none does, I'll throw `DirectoryNotFoundException`, which fails loudly instead of leaving the tests with no data. Every file under that folder, recursively, becomes a `TextAsset` keyed by its path relative to the folder. The key drops the extension, as a Resources load would, and uses forward slashes so it comes out the same on Windows. Two edge cases need care. `Path.ChangeExtension` strips only the last extension, so a name with two dots keeps the first one. If the tree also holds companion files, such as `.meta` files, they would be registered under keys ending in the real file's extension. They probably never collide with a real key, but that needs a look. Every file is read as text, which assumes the folder holds only text data.

The name popup's flag is picked from a country list now, not set directly. So the flags sheet needs a sprite at `flags2.0/` plus the lower-cased code for every country in `Language.GetCountries()`. They can stay blank sprites named after the code, since art is not the point here. The country list itself is a scroll view bound to `MenuContext.CycleCountyLanguagePopup.ScrollRectTransform`. The loop in the top screen already builds exactly this shape: a `ScrollRectAdvanced` with a `TransformBinding`, a Content transform and a Cell prefab. I'll lift that into a helper taking a parent, a name and a binding path, and use it in both places instead of copying it.

The chest reward's handler plays a coin flight from the chest, short or long, to the coins counter, and a talent-card flight to the talents counter. It needs transforms and animators under `MenuContext.ChestScreen.ChestRewardAnimationHandler.`. I'll add a CoinFly transform holding Short and Long animator views. For CoinTarget and TalentTarget, I'll put an animator view under a counter object that the existing `Child` helper gives me. Each of those views also hands its transform to the context. To chain that binding, `View` should return the view's GameObject instead of void. The clan profile also needs a `#OrdenProfileGrid` carrying a `FooterGridLayoutGroup` under an OrdenProfile object.

`MatchTutorialStarter` now lives in `Tutorial.Match`, not `Example`, so this file needs that using.

The tests should pin down each flow. In the name popup, `ChangeFlag` should show the country list with items, selecting the "de" cell and confirming should leave `Flag` at "de", and the taken-name error should still come back. For chests, "collect all" should show the reward animation, then hide it and close the collect view. After that the NewTalent tutorial should start, and opening talents should move it to step 1. After the first battle the FTUE should be in progress, with the heroes button passing its first step. Re-picking a hero with an upgradable deck talent should start UpgradeTalent, and the upgrade should finish it.